Generated alert code for instrument objects fetches the current price with only the symbol and period, so the price it reads may not be the field type that the instrument actually uses. Alerts should compare against the correct price field for each instrument.

For AlertObjectType.Instrument, the alert code generator writes a GetPrice call with two arguments: the CashItem's Symbol and its Period. It does this in two places: the per-iteration block that assigns curPrice{n}, and the single-expression builder that returns a bare GetPrice string. Whatever field GetPrice falls back to when given only two arguments is probably not right for every instrument. That would make the alert evaluate against the wrong value.

I'll emit the fuller form in both places, GetPrice(symbol, period, 0, 1, GetFieldType(symbol, period)). The field type is then looked up at run time for the same symbol and period, rather than being fixed in the generator. This assumes the runtime GetPrice accepts these five arguments and that GetFieldType exists there. Both need confirming in the script runtime, which is probably among the other files being changed. I read the 0 and 1 as an offset and a count, but that also needs checking. A test should check that both generated strings contain the five-argument call, with the escaped symbol quoted correctly in both places.